On the adventure road, chests and shortcuts never turn up on their own. They only appear if someone forces the zone's event chance to certain and swaps in a one-event pool by hand. The zone should roll for road events itself and draw them from its own pool: roughly one encounter in ten, early in the zone rather than near its end. Both the treasure chest and the shortcut should be able to come up. Right now players never meet these events in normal play, so the feature does nothing.

The current test hides the problem. It sets eventProbability to 1 on the LocationState's copy of the location data. It then assigns eventPool on the map's copy (CurrentLocation.data.baseLocationData), one event at a time. The test's own comment admits the roll and the pool live on two different copies. So whatever the zone is configured with, the game never shows a chest or shortcut unless the test overwrites both. I plan to make the zone's data carry a real pool with the treasure chest and the shortcut and a real probability of about one in ten. The roll and the pool also need to be read from one consistent place. Which copy the event manager should read still needs a look in the location and event code. I'd rather fix that than have the test reach into state.

The test should then check the game's own behaviour. It runs the engine in small steps for a bounded time and caps foe health at 1 so fights end fast and the party survives. Whenever an event is up, the party isn't walking and currentEventSpawnData is set, it takes the event through the HUD button and records its type. Because events are meant to come early in the zone, reaching the end would stop them. So once currentEncounters gets within five of encountersToFinish, the test puts it back to 1. The loop ends when both event types have been seen.

The checks stay as they were. A chest adds 10 to the resource total. A shortcut moves currentEncounters forward by ShortCut.distance plus one. The test then requires exactly two distinct event types and no errors. This pins down three things: the pool really holds both events, the roll fires without help, and the event the manager reports is the one that was applied. The time bound turns a broken roll into a failure instead of a hang.